The CT speaker output channel class still uses its old type name, while the other BMA channel classes in the protocol library are moving to the BMA product naming (CBMACTHSpeakerOutput, CBMACTMicrophone, CBMA2Microphone). It also lacks two things its siblings are getting: it does not implement the shared filter interface, and it exposes no `Name` property for callers that work through the common channel interface. Consumers should be able to refer to it as `CBMACTSpeakerOutput`, find its filters through the shared filter interface, and read or set its name as `Name`, which is the same value as `ChannelName`.

Right now the class is `CCTSpeakerOutput`. The `RmrTypeMap` attribute points at that type, and it implements `IHaveRFilters` together with the usual channel interfaces. The name appears all over the class: in the parameterless, copy, payload, byte-array and XElement constructors, in the finalizer, in `SetValues`, in the long `Equals` expression, in the `is` checks inside the local-object setter and the two `propertyid` switch paths, and in the property-changed handler. That handler pattern-matches `sender` and switches on `nameof(...)` for Gain, GainMin, GainMax, Mute and Polarity. The channel's name is only available as `ChannelName`, so code written against a generic channel interface that expects `Name` cannot use this class.

What's needed is for this class to match the sibling classes being renamed at the same time. CCTHSpeakerOutput becomes CBMACTHSpeakerOutput, CCTBeamFormingMicrophone becomes CBMACTMicrophone, and CBeamFormingMicrophone becomes CBMA2Microphone. Each of them moves from `IHaveRFilters` to `IHaveFilters` and gains the same `Name` pass-through. If only some of the classes change, the naming and the interface picture stay split. So I'll make this class `CBMACTSpeakerOutput`, point `RmrTypeMap` at the new type, swap the filter interface, and add `Name` as a thin wrapper. Its getter returns `ChannelName` and its setter assigns `ChannelName`.

I'm going with a wrapper for `Name` rather than a second backing field. That way every write still goes through the existing `ChannelName` setter, with its validation and change notification, and the two names can never disagree. I'm also doing a full rename instead of adding a subclass or alias under the new name. The `Equals` check and the `is` checks compare against the concrete type, and an alias would leave two names for the same thing, which is the confusion this is meant to remove. I'll keep the `DisplayName` at "CTSpeakerOutput", since what the UI shows isn't meant to change.

The risky part is anything that identifies the type by string. The XElement constructor passes the element's `ObjectType` attribute into `SerializeHelper.XElementToChannelHelper` and casts the result with `as`. If that helper resolves types by class name, saved documents that contain the old name could come back as null, and `SetValues` would then dereference null. I need to check how that lookup and the `RmrTypeMap` registry key types before I trust the rename with existing files. The `nameof` cases are safe: they produce property names only, so "Gain", "Mute" and the rest don't change.

Beyond this file, every reference to the old class name elsewhere in the solution has to move too: factories, type switches, tests and UI code. Any place that casts to `IHaveRFilters` to reach filters probably needs to look for `IHaveFilters` instead, or this class will silently drop out of that path. I'll also check that the `Filter` array and whatever `IHaveFilters` requires line up, so that no member is left missing.

A test should build a `CBMACTSpeakerOutput` with the parameterless constructor and check three things: it is an `IHaveFilters`, its `RmrTypeMap` attribute names the new type, and its `DisplayName` is still "CTSpeakerOutput". It should set `Name` and read back the same value from `ChannelName`, then do the reverse. It should confirm that the copy and byte-array constructors produce objects that `Equals` the source. Finally, it should round-trip an instance through XElement serialization and confirm the result is non-null and equal to the original.